The TX and RX background converters can only be used in XAML by declaring each one first as a keyed resource and then referencing that key. Bindings should be able to name the converter directly inline, so views need less resource boilerplate and are harder to get wrong.

Today BoolToTXBkGdConverter and BoolToRXBkGdConverter only implement IValueConverter. Their Convert methods map a boolean value to a background (System.Windows.Media is imported for that). Because they are plain classes, XAML has to create an instance in a resource dictionary and then reach it through StaticResource. I want a binding to be able to name the converter itself as a markup extension. I could add a shared singleton and reference it with x:Static. That works, but it is wordier in markup. Deriving from Windows.Markup.MarkupExtension and overriding ProvideValue to return Me needs no extra plumbing. Each use gets its own instance, and that is harmless here because the converters probably keep no state.

Existing resource declarations should keep working, because the classes can still be built with a parameterless constructor. The XAML that consumes them probably still needs a look, so I can switch call sites to the inline form where it helps. A test should check two things: ProvideValue returns a usable IValueConverter, and Convert gives the same true/false backgrounds as before.